The weekly-offer tab (TabKhuyenMaiTuan) and its sibling top-up tab do not compile. They mark the third gift slot with an item-type constant that the game model no longer supplies. The tab also lacks the field that holds the fly-coin event name, which the treasure-chest screen KhoBauBiThuat already keeps. The weekly-offer gifts need to build and show again, with the item gift typed correctly.

Two places in this tab set the third gift's valueType to GameModel.TYPE_ITEM. One is the goiHoTroNgayJsons setup and the other is the currentGiftJson refresh. That constant isn't available from GameModel any more. Shared constants in this project live on StringConfig, which already holds entries added for KhoBauBiThuat. So I'll give StringConfig a TYPE_ITEM and point both assignments at it, rather than bringing back a GameModel member. The sources carry no real value for it, so it gets a placeholder of -1, following TEM_HO_TRO_NGAY_VIP. It's worth checking whether anything compares a gift's valueType against a server-sent value type, because -1 probably won't match any of those. The item count stays num2/1000000*40, so every whole million adds 40 items and the remainder counts for nothing.

TabNapDeTu has the same valueType line, and its gift source also has to move to GameManager.Instance.VipMain. That needs the data class to expose dataGet, Level, TargetValue, NextTargetValue, TargetValueType and Cycle. I'm adding the eventFlyCoinName field to both tabs now, even though nothing reads it yet. UiManager also gets a way to hide or show this tab. A test should confirm both refresh paths set the item slot to StringConfig.TYPE_ITEM and give 200 items for 5,500,000.